The indicator level class for voice and tone no longer compiles. The enumerations it depends on have renamed members. The presentation type's tone value, the shell code for a CIC instrument, and the linear interpolation option all have new names, so the old references fail to resolve. The class should build against the current enumerations and behave exactly as before. Any non-voice type is still grouped as tone. A CIC shell still gets a default level of 95. The threshold-based level is still computed from the linearly interpolated audiogram with the same offsets and floors.

The class collapses any incoming IndicatorPresentationType into two groups. Voice stays Voice, and everything else becomes the tone group, which picks TONE_DEFAULT_LEVEL in the constructor. When the parent instrument is set, the setter checks the shell code and forces m_defaultLevel to 95 for a CIC shell. The level calculation copies the translated audiogram into a Curve with linear interpolation and averages the SPL-converted values. It then rounds to the nearest 5 and adds the tone or speech offset, clamped by the matching minimum. None of that logic needs to change. The problem is only that the enum members it names have been renamed: Tone is now PureTone, eCIC is now CIC, and InterpolationType.Linear is now UseLinearInterpolation.

I'm keeping this a pure rename and not reworking the comparisons. The tone group is now represented by PureTone. That matters for consistency: the IsTone helper elsewhere now checks PureTone or WarbleTone. So the value stored in m_type must be PureTone, or tone-grouped indicators could stop being recognised as tone. Both places that test m_type must use the same member, the constructor branch and the return expression in the threshold calculation. Otherwise a tone indicator would silently fall into the speech offset and floor. For the shell check, this file already qualifies the name as Definition.ShellCode. I keep that form rather than adding a using alias. Other files need an alias because a second ShellCode type is probably also in scope there.

Other references to these enum members across the project need the same renames. Some are visible in sibling files, and the rest still need a look. A test should pin down a few cases. A non-voice, non-tone type stores PureTone and gets the tone default. A CIC parent sets the default to 95 for both types. An average of 47 gives 75 for tone, and speech uses its own offset and 80 floor.